On the vacancy edit page, clicking remove on a newly added, unsaved job requirement can delete the wrong row. The same happens with unsaved features, deliveries and benefits on the service page. Remove should always delete the row the user clicked. An unauthenticated visitor should be sent to login without the page going on to load anything.

Right now RemoveJobRequirement takes an int Id and looks the row up with FirstOrDefault on _Vacancy.JobRequirements by Id. Rows added in the form are probably still unsaved, so they likely all carry the default Id of 0. In that case the lookup returns the first zero-Id row, not the one clicked. I'll have the handler take the JobRequirements instance itself and call Remove on it. List.Remove compares by reference unless the type overrides Equals, which I still need to check. Matching on some other field instead would hit the same kind of collision. The service page's RemoveFeature, RemoveDelivery and RemoveBenifit have the identical problem and get the same fix. The Razor markup that calls these handlers has to pass the row item instead of its Id.

Separately, after NavigateTo("/login") the initialization keeps going and may load data by id for an unauthenticated user. I'll return right after the redirect. A test should add two unsaved requirements, remove the second, and check that only the first remains.